Uninstalling leaves the application's Start menu folder behind, holding only its "Release Notes.lnk" shortcut. That link belongs to the application, so once the last main shortcut is gone the whole folder should go with it. The folder should stay only while another installed bitness still has its own shortcut there, so users are not left with an orphaned menu entry.

Right now, after deleting menuItemPath, the uninstall code removes userProfileDirectoryPath only when Directory.GetFiles with "*.lnk" returns zero files. The comment even treats "Release Notes.lnk" as a link that should keep the folder. But that link is part of our own install and always matches the pattern. So the folder can never be cleaned up while it is present, even after the last application shortcut is gone. The only link that should keep the folder is the other bitness's shortcut.

I don't want to hardcode the other bitness's shortcut name. Instead, I build the path to "Release Notes.lnk" and treat it as expected. The folder is deleted when the .lnk count equals one if that link exists, or zero if it doesn't. The recursive Directory.Delete then removes the release notes link and any non-link files along with the folder. If the release notes link is missing, the behaviour is the same as today. I'll update the comment to match.

The uninstall test now puts a "Release Notes" folder under bin before installing, so install probably creates the release notes shortcut. The test should check that the Start menu folder is gone after uninstall. Ideally a second case shows that a leftover shortcut from the other bitness keeps the folder.